Several test classes each carry their own private copy of the helper that sets a main_status value on the server and stores the reply (and of the one that fetches the status). The copies have drifted slightly. One shared version should serve every test, so that server setup behaves the same everywhere.

This test class has a private static SetOnServer(key, value). It calls CommunicationUtil.MainStatus with a one-entry param, wraps the result in a MainStatus, stores it through UserDataUtil.GetShanghaiStatus().SetMainStatus, and spins RunUntil until the callback fires. The same body, plus a line returning the status, appears in ServicesJobTests. A variant in CommunicationJobTests never stores the reply. Two other classes have SetCrystals, which is the same code with "crystal_free" fixed as the key. That duplication is the problem. The helpers belong in the shared test-helpers class next to RunUntil and Find, and that shared SetOnServer should return the status so callers can assert on it.

Here I only delete the private copy. Existing calls should then resolve to the shared static helper. That works only if this class already reaches RunUntil and the other helpers through a static import or a base class, which I still need to check. Ignoring the returned status is harmless. The SetCrystals callers elsewhere switch to SetOnServer("crystal_free", n). One behaviour changes: CommunicationJobTests now also stores the reply, which its tests should tolerate. The existing tests that set values before acting keep covering the helper.